When opening a design stops early and returns null, the project still lists that design as live. This leaves a stale entry for a design that never finished opening. A design should be recorded as live only when opening gets past that failure point.

Right now `idesign.Project.AddLiveDesign(idesign.Id)` runs inside the `if (idesign.Project != null)` block, next to the WD-specific reset of cached connectors. That is before the later check that can `return null`. When that check bails out, the caller gets nothing back, but the project already holds the design's id as live, and probably nothing ever removes it. I could add a matching removal on each failure path, but I would first have to check that such a call exists, and every future early return would need the same cleanup. Moving the registration to just after the null-return check, still guarded by `idesign.Project != null`, covers every earlier exit in one place.

The earlier block may sit inside conditions beyond its own null check. Moving the call out could change when registration happens, so I still need to look at what encloses it. Also, the `(_app as AboveApp).Guis` cast comes after the new spot, so a non-AboveApp app would still throw with the design already registered. A test should pin down that the null-returning path leaves no live design, and that a successful open registers it exactly once.